When a payroll item such as 基本給単価 is added from its item set and then opened in the detail screen, its unit-cost settings include a 印字有無 (printing) choice. There is no automated check that setting this to しない and pressing 保存する actually stores "0" in the 給与項目 row. That leaves room for the printing choice to be silently dropped or overwritten on save, which would print items users asked to hide. A regression test should cover this path from start to finish.

The flow I want covered starts in ucInsertBasicItem. After SetKeyInfo(1) and ShowInsertBasicItem, the spPayrollItemList sheet lists the items of a set. Ticking the row whose column 2 reads 基本給単価 and running SaveProcess creates a 給与項目 row. I read its 項目SEQ back and open the detail through the existing OpenDetail helper. I pass the keys the detail expects: 体系グループSEQ 1, 項目セットID "BA20", 項目セット連番 1, 項目分類 "2", and 基本情報選択 true. The unit-cost part of the detail is the unitCostItem control, and its cmbPrinting combo holds the printing choice.

I drive the real controls and do not seed the row with SQL, because the risk is in how the detail builds its models from the UI. That is why I call CreateOtherModelList before the detail's SaveProcess, which probably mirrors what the screen does before saving. I still need to confirm that this call is required and that it picks up the unit-cost control's values. The private fields and methods are reached through the Tests.EldaroB.Screen helpers (Field and Call), and DialogAnswerer handles any confirmation prompts. MonthSetUpTests.Masters seeds the master data, probably including set BA20.

The test should assert that both saves return true. It should also assert that the 印字有無 column of the single 給与項目 row for the customer reads "0". I find the row by picking the row whose label matches rather than a fixed index, because the sheet's order could change. I take Rows[0] because only one item gets inserted. This is a new Fact, and I expect no production change to be needed unless the test shows the value is lost.